The main-window UI tests drive the navigation tree's right-click menu by repeating the same reflection call to raise the node mouse click, then digging the menu item out of the left nav bar form by field name and clicking it. The rename test and the delete test each spell this out in full. That makes the tests hard to read and means every new menu test copies the same fragile lines. I want opening a node's context menu and choosing an item to be a single readable step in these tests, with the tests' behaviour unchanged.

Right now the rename test and the delete test both fetch TreeView's non-public OnNodeMouseClick by reflection and invoke it with a TreeNodeMouseClickEventArgs for a right click on the chosen node. They then take the "mLeftNavBarFrm" form from the FrmMain via FormDriver.Field, fetch a ToolStripMenuItem by its field name ("tsmiRename" or "tsmiDel") and call PerformClick. The only things that differ between the two are the node and the item name, so this is plain duplication that will grow with every further menu test.

I'll pull it into a private static helper in the test class that takes the main form, the tree, the node and the item field name, performs the right click, and then clicks the item. Both tests then call it in one line. I'm keeping the reflection approach rather than, say, simulating real mouse input or showing the ContextMenuStrip, because the existing tests already rely on it and it works without a visible window; the goal here is only to name the step, not to change how it's driven.

One ordering detail: in the delete test the right click currently happens before FormDriver.Confirm(), and the menu click after it. With the helper, both the right click and the menu click come after Confirm(). Confirm probably arms an automatic answer for the confirmation box that the delete item raises, and that box should only appear on PerformClick, not on the right click, so the move is probably harmless — but it's worth checking that Confirm doesn't depend on being called after the node is selected.

No production code changes. The tests themselves stay the assertions: the rename still has to end with the title "主窗口文件夹改" without the count suffix, and delete still has to mark F-Beta deleted while leaving alpha untouched. If both still pass, the helper reproduces the old behaviour.